Starting or finishing a quest does not bring up that quest's story dialog, so the player gets no narrative cue when a quest begins or completes. Each quest's opening dialog should appear when it starts, and its closing dialog when it finishes. The dialog should show once the player is back on the global map, including right after leaving a level's results.

Right now UserQuestStorage fires only the generic GameEvent.USER_QUEST_START when a quest starts, and USER_QUEST_FIN after it saves the finished userQuest. Neither event says which quest it is about, so nothing downstream can queue the dialog for that quest. I plan to fire a second event at each point that carries the quest id in EventData: the start one right after USER_QUEST_START, and the close one right after USER_QUEST_FIN. I use userQuest.questId in the finish path. I fire it before removeNextQuest, so the closing dialog is queued ahead of any start dialogs for the quests this one opens. I keep the generic events as they are, because other listeners probably rely on them.

Queuing the dialog is not enough. DropAndDialogsProxy shows queued dialogs on SCREEN_SWITCHED, CHECK_DIALOG and GAME_DIALOG_2D_CLOSED. A quest that finishes inside a level would stay hidden until the next screen switch, so the proxy should also check on LEVEL_EXIT. The listener for the new dialog events still needs a look, to confirm it maps the id to a dialog and ignores quests that have none. A test should check that starting and finishing a quest each fire exactly one dialog event with the right id, and that a closing dialog comes before the opening dialogs of the quests it unlocks.